Two camera problems need fixing. A two-finger pinch zooms the wrong way or jumps, because it does not measure from where the fingers first touch down. Loading a new formation, for example from the design tool while the mouse is outside the 3D view, should still move the camera back by an amount set by that formation's size. Both break navigation on touch screens and after loads.

In CameraHandler, the two-touch branch only acts when a touch is in the Moved phase. It compares the new finger distance with oldPosition1 and oldPosition2. Those fields are probably only written at the end of a moved step. So on the first move of a new gesture they still hold where the previous pinch ended, or their default values, and the zoom direction is close to random. The smallest fix stays inside the existing branch: when either touch is in the Began phase, record both current positions as the baseline. The Moved logic then measures from touch-down. I prefer this to resetting the fields when the touch count changes, because Began is the exact moment a gesture starts.

The tests should pin down both behaviours. For the pinch, the fingers touch down 400 px apart and then close to 380. The camera, looking from the front, must end up with a smaller z. For a load, I put the mouse away from the view and step once. Then I load three drones spaced 20 apart along x and expect z to be exactly -160. That checks the framing runs on load and does not depend on the pointer being over the 3D view.